The stage's set-up is split and patched. Scene_Stage is registered in two places: a bare version in the scene table and a fuller one, with the camera, effect and wave managers, in the stage prefabs. Which one runs depends on the order of the fills. Some stage prefabs also carry test-only tweaks the editor never baked. The controls help gets an extra tween and has every tween switched off, and the new-hero banner's tween has its duration forced. The stage should build one way, from the scene table, with prefabs exactly as baked, so tests exercise the real game.

Today `FillStage` opens by setting `Engine.scenes["Scene_Stage"] = StageScene`. The full builder and its `Child` helper live lower in this file, above the button-wiring helper. `StageScene` makes the HUD roots, a Main Camera with `FollowTransform` and `CameraShock`, a hurt plane and an inactive slow-motion plane under it, `ManagerEffect`, `ManagerEnemyWave`, and a `NewManagerStage` that is wired to them while inactive and then switched on. The file that holds the other scene entries (Scene_Start, Scene_NewLobby, Scene_Loading) also assigns Scene_Stage, to a lambda that only makes the four roots and a bare `NewManagerStage`. Two writers for one key means the last fill wins. That order is not something I want the stage to depend on.

So I will move `StageScene` and `Child` next to `Root` in the scene file, point its Scene_Stage entry at `StageScene`, and drop the assignment here. That keeps every scene in one table. Keeping the registration here and deleting the lambda there would also leave a single writer. But the stage would then be the one scene not listed with the others, and `Child` belongs beside `Root`, which it calls. That file needs `System` for `Type`. It probably already has it, but I should check.

The prefab tweaks are the other half. `PanelHelp`'s part list ends with "tw#0:TweenAlpha", a tween the help's hierarchy was not baked with. Its setup also disables every `UITweener` in its children after `EditorSet`. Probably both were there so the help would sit still under the old test driver. I will drop the extra part and reduce the setup to `GameInfo.EditorSet()`, so the help's fades run as baked. I will move it up beside `PanelGamePlay`, since both are the HUD's EditorSet-wired panels. Likewise `PanelNewStuff` forces `duration = 2f` on the label's tween. It should only hand `GameNewStuff` its tween and keep whatever duration the tween component itself carries.

The edge case is whether the help still reaches its end when its tweens run. If its close or next-page logic waits on a tween's finish, disabling tweens may have been hiding a real path. Letting them run exercises it. Tweens that have no receiver should just play out. The `PanelHelp` key stays the same, so moving its setup changes only the order of setup inside `FillStage`. I will also rewrite the header comment. The lobby's stage panel, the battle scene and the victory panel no longer belong in it. Loot and the decoy sign do, since the loot's triggers and times and the decoy's role are set here.

This leans on the test side. The stage tests used to poke `Joystick.fingerDown` and `fingerPosition` directly and send `OnPress` by hand. Those steps are becoming typed player commands: press, release and touch, with click also touching the screen for a frame. That gives the tests the same input path a user has. Now that nothing freezes the help, "fight" has to work through the help's real behaviour. The tests' own steps need checking against that.

A test should pin down that entering a stage yields a Main Camera with the effect children and a `NewManagerStage` whose `MainCamera`, `CameraEffect`, `SlowMotionEffect` and `camerashock` are set. It should check that the help shows and closes after both halves are tapped, with its tweens active. It should check that the new-hero banner appears and goes on its own tween. A full run from the lobby through the win to the result should still pass using the player commands alone.